Sending a report only works when the chosen date is today. With any other date, tapping send does nothing: no notice, no send and no message. Every report should reach the notice and be sent. The extra date/time confirmation should still appear only for today's date.

Today the method checks whether `t.DataSelecionada.Date` equals `DateTime.Now.Date`. Only inside that branch does it ask for the date/time confirmation. If the user accepts, it shows the `TitleRelprev` notice and either calls `ShippingPreparation()` or shows `MsgNoConditions`. The branch then returns. Nothing follows that block before the method ends, so any other date falls through and the method finishes silently. The cause is that the notice-and-send logic sits inside the today-only branch.

I'll reduce the today branch to a guard that returns only when the user declines the confirmation. The notice and shipping step then runs once, after the guard, for every date. I could instead copy the notice block into an else branch, but that duplicates the same dialog and send path in two places. The guard keeps one path.

A test should pin down three cases:
- A non-today date shows the notice and reaches `ShippingPreparation`.
- Today's date with the confirmation declined shows no notice and sends nothing.
- Today's date with the confirmation accepted goes on to the notice.

Declining the notice should still show `MsgNoConditions` in both cases.